Touch buttons behave wrongly with more than one finger. A press and release only counts as a click if no other touch began in between, because every touch shares one record of what was pressed. A finger that slides off a button, or a touch that is cancelled, never sends the pressed object its pointer-up, so it can stay held. Each finger should track its own press and always release it.

Right now Update raycasts each touch and remembers a single lastHitObject. Any Began phase overwrites it, and any Ended phase that hits something clears it. So if finger A presses a button and finger B then presses another, A's release no longer matches and OnPointerUpAsButton is lost. Worse, all of this sits inside the raycast branch. If a finger lifts over empty space, or the touch ends as Canceled, the pressed object never gets OnPointerUp.

I'll key the remembered object by Input.GetTouch(i).fingerId rather than by loop index, because the index of a touch can shift between frames while its fingerId stays with the finger. I'll use a small fixed array of ten. The range fingerId can actually take still needs a look, since an id past the array would throw. On Ended over an object, I'll keep the current behaviour: a click if it matches that finger's press, then OnPointerUp to the hit object. I'll only clear the slot when it matched. Then, outside the raycast, any phase at or past Ended, which covers Canceled, sends OnPointerUp to whatever that finger still holds and clears it. That covers the miss case and the release-on-another-object case without sending a second up to the matched object. The scripted test harness drives touches from frame strings. Tests should pin down two overlapping fingers each getting their click. They should also check that a release off the object, or a cancel, still delivers OnPointerUp to the pressed object.